When no calendar alarm service is registered on the platform, trying to create a payment alarm crashes with a null reference exception. The user should see the normal failure message instead, as the surrounding code's comment already promises.

Right now the code awaits DependencyService.Get<ICalendarAlarmUtil>()?.CreateAlarm(date, Title, paymentFrequently). The comment claims the null-conditional yields null, which would then be reported as a failure. That is not what happens. When Get returns null, the ?. short-circuits to a null Task, and awaiting a null Task throws a NullReferenceException. So the !result.HasValue branch that calls DisplayAlert(messageFailure) is never reached in that case, and the user gets a crash instead of the message.

I'll fetch the service into a local and test it for null first. If it is missing, result becomes a null bool?. Otherwise I await CreateAlarm as before. This keeps the existing result handling and the failure and success branches unchanged, and the comment only needs its wording corrected. Wrapping the await in a try/catch would also stop the crash, but it would hide real exceptions from CreateAlarm, so I prefer the explicit check. A test should register no ICalendarAlarmUtil and assert that the failure alert is shown without an exception. A second test should have the service return false and check that it also reaches the failure path.